The Sunlite Magic 3D EasyView DMX interface class has naming problems. The constant that holds the install-path file name "visdir.dat" is misspelled, and the two parallel language arrays have one-letter suffixes that say nothing about what they hold. One array holds display names, the other holds the wrapper's language codes. Anyone reading the language get and set logic has to work out which array is which. Please give these fields clear, correctly spelled names in this file and in the sibling implementation, so that behaviour stays exactly the same but the code is easier to maintain.

This file declares INSTALL_PATH_FILEANME, a typo for "filename". It also declares two private arrays, PARA_LANGUAGE_E and PARA_LANGUAGE_M. The first holds the strings "English" and "German". The second holds SunliteMagic3DEasyViewWrapper.MEVP_LANG_EN and MEVP_LANG_DE. The code relies on matching indexes across the two. The getter finds the index of _language in the code array and returns the name at that index. The setter goes the other way and passes the matching code to setLanguage. The validation step computes valueIndex from the names array and rejects anything below zero or at or above the code array's length. None of this needs to change. The only problem is that E and M give a reader nothing to go on, and the typo makes the constant awkward to search for.

I'm renaming the arrays to PARA_LANGUAGE_NAMES and PARA_LANGUAGE_CODES, because those names describe what each array holds. Making the two arrays one array of pairs, or a dictionary, is tempting because it would remove the parallel-index coupling. But that changes how the getter, setter and validator index into the data. It also changes what the parameter descriptor receives, since ParametersInternal currently passes the names array straight to DMXInterfaceParameter as the choices. I want a pure rename with no change in behaviour, so I'll keep the two arrays.

INSTALL_PATH_FILEANME becomes INSTALL_PATH_FILENAME. Its value stays "visdir.dat". In the path lookup I update both uses: the validFilePath check against Environment.CurrentDirectory and the File.ReadAllText(Path.Combine(...)) call. Both are private, so no external caller should break. I'll still search the project to confirm nothing reaches them by reflection or through string names.

The sibling implementation of SunliteMagic3DEasyView declares the same constants and arrays. I'll rename them there too so the two stay consistent. While I'm in that file, I'll replace its hard-coded 4 with SunliteMagic3DEasyViewWrapper.MEVP_NB_UNIVERSES in three places: the buffer size, the allocation loop in the constructor, and the loop that clears the buffers. This file already sizes _buffer with that constant. The sibling's change only holds behaviour steady if MEVP_NB_UNIVERSES equals 4. I need to check that value in the wrapper, because if it differs, the number of universes allocated and cleared will change.

There is a fragile spot I'm leaving alone. If _language ever holds a value that isn't in the codes array, Array.IndexOf returns -1 and indexing the names array throws. The setter has the same issue for unknown names, although the validator guards against that path. I won't widen this edit to fix it. Exactly the same expressions get evaluated under the new names, so behaviour doesn't change.

For tests, it's worth pinning down the round trip. Setting the language parameter to "English" and to "German" should call setLanguage with MEVP_LANG_EN and MEVP_LANG_DE, and reading the parameter back should return the same string. Validation should reject a name outside the list. The language parameter's choices should still be exactly "English" and "German". For path discovery, a "visdir.dat" file in the current directory should still be read. A compile check across the project should confirm that no references to the old names are left.